The IxvoVan launcher's Main has small readability problems. The variable that holds the real executable path is called testFilePath, which wrongly suggests a test artefact. The birthdate check compares a boolean to true for no reason. This is a tidy-up across the sibling launchers, and behaviour must stay exactly the same.

Right now Main parses the incoming link into linkParams and gets the target executable from BurningPathGetter.getExecFilePath(). It stores that path in testFilePath, which reads like a leftover from debugging. It then builds a /UPpatientID, /UPfirst, /UPlast, /UPbirthdate argument string and calls Process.Start with it. The birthdate falls back to "N/A" when the value contains "nil", and that check uses `Contains("nil") == true`. I am renaming the local to execFilePath so it matches the getter it comes from. I am also dropping the redundant `== true`, since Contains already returns a bool. The other launchers (SelmeVan, ObdeVio, ZenreFen) are getting the same kind of tidy-ups (renames in SelmeVan and ZenreFen, a redundant interpolation dropped in ObdeVio), so the cleanup stays consistent across them.

Nothing functional moves. The parameter order (0 = patient number, 1 = last name, 2 = first name, 3 = birthdate), QuoteArgument and the "N/A" substitution all stay as they are. A test should pin down the exact argument string Process.Start receives, both for a normal birthdate and for one containing "nil".